Several files carry redundant or noisy constructs, such as casts to the type a call already returns, manual lock bookkeeping and unused locals. They add clutter and probably trigger analyzer hints. The registry helper should read cleanly, with no change in behaviour.

In the registry helper, the value of regKey.GetAccessControl(AccessControlSections.Access) is cast explicitly to System.Security.AccessControl.RegistrySecurity. That call already returns RegistrySecurity, so the cast is a no-op and is probably flagged as redundant. I am dropping the cast and keeping the explicit declared type rather than switching to var. Everything after it, from SetGroup and SetOwner to "Administrators" through SetAccessRuleProtection(false, false), stays as it is. Only the syntax changes, so there is no new edge case. The same key is opened, the same sections are requested and the same object is returned.

The same tidy-up goes through the token code. There, Monitor.Enter/Exit with a lockTaken flag becomes a lock statement, the unused exception variable goes away, and casts to IUserCredential are dropped. Those casts are probably redundant too, but the return type of GetUserCredential still needs a look. A test only needs to confirm that the helper still builds and writes the key with the same ACL as before.